The drawing code that renders text through the GrapeCity Documents text layout no longer builds against the newer version of the library we are moving to. Several names it uses have been renamed or moved, including the layout flow-direction values and the text alignment types, and some calls now resolve differently. Font loading code elsewhere is breaking in the same way. We need this renderer to compile against the new library. Horizontal, vertical and right-to-left text must lay out and align exactly as before, so existing reports render the same after the upgrade.

The layout setup picks a `FlowDirection` from the parameters. Horizontal text gets `LeftToRight`, with RTL carried by `RightToLeft`. Vertical text gets `TopToBottom` when `IsRtl` is set and `BottomToTop` otherwise, with `RightToLeft` forced to false. A later guard drops `ParagraphAlignment` back to `Near` and repeats layout when the content overflows. For horizontal flow it checks height, and for the RTL vertical flow it checks width. In the new library those enum members are gone. Their replacements describe both line orientation and the order lines advance in: `HorizontalTopToBottom`, `VerticalRightToLeft`, `VerticalLeftToRight`.

I map by meaning, not by the old names. Horizontal text becomes `HorizontalTopToBottom`. RTL vertical text, whose columns run right to left, becomes `VerticalRightToLeft`, and the non-RTL vertical case becomes `VerticalLeftToRight`. The overflow guard must use the same values as the setup, or it silently stops firing. So I change it to `HorizontalTopToBottom` and `VerticalRightToLeft`. The existing comment about top-to-bottom versus bottom-to-top no longer fits the new names, so I reword it in terms of column order. The guard still does not cover the left-to-right vertical case, which deserves its own look. I keep `RightToLeft` false for vertical text.

The `TextAlignment` alias moves to the `GrapeCity.QuaveRen.Drawing` namespace. I also add explicit aliases for `TextJustify`, `FontStyle` and `ResourceStrings`, because the new GcText imports probably bring in names that clash and would otherwise make those references ambiguous. The trailing-blank trimming that joins `result.Strings` calls `Reverse()` directly. Depending on the type of `Strings`, that can bind to an in-place or span-based `Reverse` instead of LINQ's. Inserting `AsEnumerable()` pins it to the LINQ sequence version without changing the result. The font adapter also needs updates: `UpdateFontLinks(null, true)`, `AddRange` replacing `AppendFonts`, and taking the count from `Count` because `RegisterFont` no longer returns it.

Tests should cover four cases. Horizontal RTL and LTR text keep their positions. Vertical text with and without RTL lays out its columns in the expected order. Overflowing horizontal and RTL-vertical text with centered or far paragraph alignment still falls back to top or right anchoring. The multi-line join still drops trailing whitespace-only lines while keeping inner blank ones.